Scaled double parameters lose precision when they are written. With 2 decimal places, setting 0.29 reaches the device as 28, because the scaled value comes out slightly below 29 and gets truncated. This happens both for a single parameter and for a double member inside a user-defined record. Values should be stored to the nearest unit.

There is a second problem. When a record value fails to convert, the parameter's stored bytes are still overwritten. A failed set should leave the parameter exactly as it was.

In the PrimitiveDouble branch of SetObject, the boxed double is multiplied by 10^DecimalPlaces, and the product goes to ParameterHelper.CastFromDouble. The existing comment accepts that the cast truncates, so 12.345 is cached as 12.34. The real problem is floating-point error: 0.29 × 100 is 28.999999999999996, which truncates to 28. I'll wrap the product in Math.Round before the cast. The member path in ObjectListToByteArray does the same scaling, so it gets the same fix, and both comments need rewriting.

I'll leave CastFromDouble unchanged and round at the call sites, because its other callers may expect its current behaviour. That still needs a check. Math.Round with no mode rounds exact halves to even; I'm accepting that. The comments' examples should change to 0.29 becoming 29 and 12.346 becoming 1235.

For UserDefinedByteArray, the code currently passes _bytes directly as the out argument. A failed conversion therefore replaces the cached bytes, whatever the result. I'll convert into a local array, return the failure result straight away, and assign _bytes only on Success. That early return also skips whatever follows on success, probably the pending flag and the update event.

Tests should check three things:
- 0.29 with 2 places packs as BitConverter.GetBytes(29), through SetObject and through ObjectListToByteArray.
- A record containing an unsupported ProtoBuf member returns ParameterDescriptionNotSupported.
- After that failure, RawBytes is still null, SetValuePending is false, and no update event has fired.